The updater always checks and downloads from fixed remote addresses, so nobody can point it at a local or test server. Also, once the main window opens, the hidden updater window stays alive after the main window is closed, so the app never fully exits.

Right now `versionUrl` and `executableUrl` are compile-time constants. The only way to aim the updater at another server is to rebuild. Tests need to serve version.txt and a build from 127.0.0.1, and they also need a case where nothing is listening. I'll make both fields readonly instance fields that read the environment variables UPDATE_VERSION_URL and UPDATE_EXECUTABLE_URL, falling back to the current addresses. I'm choosing environment variables over constructor parameters because the window is started the same way Program does it, so the public surface stays unchanged. Because the fields are read when each `Update` is constructed, a test can set the variables just before creating the window.

The second problem is in the success path. It shows `Form1` and then calls `this.Hide()` on the updater. Since `Application.Run` is bound to the updater form, closing `Form1` leaves the message loop running. I'll have the updater close itself when `Form1` fires `FormClosed`. Tests should check that the window actually closes within a timeout and that status lines are recorded for each server scenario.